In the options form, moving a fee row up or down in the grid does not keep the moved row active. After one click, a second click on Up or Down acts on the wrong row. Repeated clicks should keep moving the same fee row.

BtnMoveFeeUp_Click and BtnMoveFeeDown_Click remove the row and reinsert it one position away, then set Selected = True on the cell in column Cl of the moved row. Selecting a cell does not change the DataGridView's CurrentCell. Each handler probably works out rw and Cl from the current cell, so the next click starts from a row that is not the moved one. The comment saying repeated Up clicks keep acting on the moved row is therefore false today. Removing the row probably also moves CurrentCell somewhere else, which makes this worse.

The fix is to assign CurrentCell to the moved row's cell in both handlers. That gives the row focus, and with the usual selection mode it also selects it. I'll reword the comment in the Up handler to match. A test should check that two Up clicks in a row move the same row two places, and the same for Down. Each handler also needs a look at how it stops at the first and last row.